Registry string values (REG_SZ and REG_EXPAND_SZ) come back from our value reader with trailing null characters. This breaks equality checks, path handling and display for callers. The strings should come back clean, the way the built-in registry APIs return them.

Right now the REG_SZ branch decodes exactly realCount bytes with Encoding.Unicode. That count includes the terminating null that the registry stores with the value. Values written by sloppy writers can carry extra nulls too. So the returned string ends in one or more '\0' characters. REG_EXPAND_SZ decodes the same way and hands the result to Environment.ExpandEnvironmentVariables, so the nulls survive expansion and end up in the final result.

Shrinking realCount by two bytes would only drop one terminator. It would also go wrong for a value stored without one. Calling TrimEnd('\0') on the decoded string handles zero, one or many trailing nulls and leaves embedded nulls alone. For REG_EXPAND_SZ I trim before expanding, so the nulls never reach the expansion step.

REG_MULTI_SZ decodes into stringData and probably splits on nulls already, so I leave that branch alone, but it still needs a look. Tests should cover a REG_SZ value with a terminator, one without, one with several trailing nulls, and a REG_EXPAND_SZ value that expands cleanly.